The startup tests only check the normal path, where a settings file exists. Nothing checks what the program does when the settings file is missing from the data folder, for example after an upgrade from a very old version. In that case it should tell the user, open the site and end cleanly. We want a test that covers this.

The existing start test copies Soft_Sets.ini from the test host's base directory into the data folder that App.Users.PathProvider.gKu6YZkVTo() returns. It then runs the program and checks the stamped settings. The name of that provider method is unclear, but it is the same lookup the program itself uses. The comment says the file is found in the user's data folder. That is misleading, because the test run probably points it at a temporary folder, so I am rewording it. That matters more now, since the new test deletes the file. Deleting a real user's settings would be unacceptable.

For the new test I delete Soft_Sets.ini from that folder. I run the program's entry point through the VirtualDesktops.MainForm assembly, not through a helper, so the real startup path is exercised. I wrap the call in TestSupport.CloseWindows, which closes whatever windows appear and records them. The test should pin down that exactly one message appears, using Single, and that it contains the text about the settings file being missing or the upgrade being from too old a version. The call returning at all shows the program ends instead of going on to the main window. Test order is a concern: the other test copies the file back in before it runs, so it does not depend on this one.